Scroll lists set to the Backward direction do not recycle correctly. A vertical Backward list never swaps its rows as you scroll, so you only ever see the first page of entries. A horizontal Backward list reacts to vertical position and moves cells up and down instead of sideways, so its columns jump to the wrong place and show the wrong data. Backward lists should work like Forward ones, but grow upward when vertical and leftward when horizontal. Scrolling should recycle rows or columns in both directions and show the matching entries.

The update method branches first on `ScrollView.movement`, then on `m_Type`. Counting the braces, the `else if (eScrollType.Backward == m_Type)` block is not inside the vertical branch. It closes the vertical test and sits as a sibling of `movement == Vertical` and `movement == Horizontal`. A vertical Backward list enters the vertical branch, fails the Forward check and does nothing, so no row is ever recycled. A horizontal Backward list falls into that stray Backward block and never reaches the horizontal branch. The old comment says the block belongs to the outer movement test, but it also claims the block runs for any movement when `m_Type` is Backward, which the else-if chain rules out for vertical lists.

The first fix is to move one closing brace so the vertical Backward block nests inside the vertical branch. Its logic looks right for a list that stacks rows upward. When the first row's sensor, `m_BottomSenser[0]`, drops below `BOTTOM` and `CURINDEX` is still under `MAX_DATA_COUNT / MAX_WIDTH - MAX_HEIGH`, it advances. When the top row comes back, it steps back. I keep that code as it is and only change where it sits. I could copy the Backward logic into each movement branch, but moving the brace is the smaller change and keeps the branching shape the Forward path already uses.

The horizontal branch has its own `m_Type == eScrollType.Backward` arm, and that arm is written for the vertical axis. It tests `position.y` against `TOP * -1f` and `BOTTOM * -1f`, loops over `MAX_WIDTH`, shifts cells by `MAX_HEIGH * CELL_HEIGHT` on y, and steps indices by `MAX_WIDTH`. For a horizontal list the roles swap. A column holds `MAX_HEIGH` cells, and there are `MAX_WIDTH` columns in the pool. So each loop runs over `MAX_HEIGH`. The shift becomes `MAX_WIDTH * CELL_WIDTH` on x. `m_BottomObj`, `m_TopObj` and `m_BottomSenser` step by `MAX_HEIGH` and wrap at `MAX_WIDTH * MAX_HEIGH` as before. The forward limit becomes `MAX_DATA_COUNT / MAX_HEIGH - MAX_WIDTH`. The data index for a recycled column becomes `(CURINDEX + MAX_WIDTH - 1) * MAX_HEIGH + i` going on, and `CURINDEX * MAX_HEIGH + i` going back.

The direction checks also need rethinking. The list grows leftward, so it advances when the first column's sensor moves to the right of `BOTTOM` (`position.x > BOTTOM`). The column at `m_BottomObj` then jumps a full pool width to the left. It steps back when `m_TopObj[0]` moves left of `TOP` with `CURINDEX > 0`, and that column moves right by the same amount. The negated `TOP`/`BOTTOM` comparisons from the old code do not belong on this axis. I drop them and compare x directly. I should still check how `TOP` and `BOTTOM` are set for horizontal lists so the thresholds mean what I expect.

Several edge cases need care. The forward limit uses integer division, so when the count is not a multiple of the column height the last partial column may never load. That behaviour matches the vertical code and I leave it. The back step has to restore indices and positions exactly, or cells drift after a round trip. The shared test helper also needs extending. It currently always builds a vertical Forward list and scrolls only on y. It should accept a movement and a scroll type, pass the type on to `Init`, and be able to scroll on x.

The test should cover both axes. A vertical Backward list with width 1, height 4 and 8 entries, scrolled down to -700, should end up showing entries 4 through 7. A horizontal Backward list with width 4, height 1 and 8 entries, scrolled right to 700, should show 4 through 7, with object 0 moved to x = -400. Scrolling back to 0 should restore entries 0 through 3 and put object 0 back at x = 0. That pins the step size, the direction and the round trip.